When ImportesIVA calculates the base from the total and the base is then set to zero, it throws DivideByZeroException. Setting the base to zero should not fail. The total should keep its value, and VAT and rate should stay unchanged, as they already do when there is no total yet.

In the branch that derives amounts after a base change, the code checks only that _total is nonzero. It then sets _iva to _total minus _base and computes _tiva as _iva * 100 / _base, rounded to 2 places away from zero. With a total of 121 at rate 21 the base is 100. When a caller sets Base to 0, the division by _base throws. The comment even says so. A zero base is an ordinary user entry, such as clearing a field, so it should not crash.

The smallest fix is to add _base != 0 to the guard. A zero base then falls into the existing "nothing derived" path, and _iva and _tiva keep their old values. The alternative is to set the rate to zero or to some sentinel. That would invent a value, and it would be inconsistent with how a zero total is already handled. The fix is to tighten the guard and correct the comment. The test builds the object with CalculaBase, rate 21 and total 121. It checks that the base is 100, sets the base to 0, and asserts that the total stays 121.